The recorder's settings file is downloaded into a folder picked from the TEMP environment variable. When that variable is empty, the code falls back to the application's backup folder. Settings files downloaded for temporary use should not end up among backups, and the choice of folder should not depend on one environment variable. The download should always go to the system's ordinary temporary folder.

Today the download method reads Environment.GetEnvironmentVariable("TEMP"). If the value is null or empty it uses ConstantManager.GetBackupPath() instead. It then combines that folder with SetBinFileName, formatted with the IP address (colons replaced by dashes) and the connection port. The only reason for the fallback is that TEMP may be missing, and that pushes a transient file into the backup location. Path.GetTempPath() already takes care of resolving the temporary folder, with its own fallbacks, so I can drop both the environment lookup and the backup-path branch. I prefer that to adding more environment-variable checks. The file name and everything after the path is built stay as they are: the UTF-8 write without a BOM, the null returns when there is no UID or text, and the try around writing.

Once the fallback is gone, the file no longer uses anything from Lorvolin.Bus.Asx.FW.Common. That using probably can go, but I should check that nothing else in the file needs it before removing it. The summary comment has to change too: it should say "temporary folder" and stop mentioning TEMP and the backup folder. A test should check that the returned path sits under Path.GetTempPath() with the expected file name, including the colon-to-dash replacement for IPv6 addresses. It should also check that the result does not change when TEMP is unset.